Data and save files fail to load on Linux and macOS. Paths are built by joining the working directory with hard-coded backslash separators, so files under Data and worldsaves are not found. File locations should resolve correctly on every platform the game runs on.

In this file, makePaths builds three paths: yellowzone2.dat, redzone2.dat and greyspawns.dat. Each one is Directory.GetCurrentDirectory() joined to a literal "\\Data\\…" string. It then passes them to BACKDROP.getPointList with the origin Point(280, -200). Backslash is only a separator on Windows. Elsewhere the whole tail becomes part of one file name, so the load fails. I will switch each path to Path.Combine(Directory.GetCurrentDirectory(), "Data", file). That inserts the native separator and keeps the same working-directory base, so Windows behaviour stays the same.

Fixing only this file is not enough. The same concatenation pattern appears in other zone makePaths methods, in the save and backup handling under worldsaves, in the home_base.stn load and in the LOGENG export. All of them need the same treatment. In openWorldZip the destination needs an explicit trailing Path.DirectorySeparatorChar instead of a literal backslash. Case sensitivity of "Data" on other filesystems probably still needs a check. A test should confirm that the combined path ends in Data, then the file name, with the platform's separator, and that the point lists load on a non-Windows run.